The delete test for a pre-modification general-data request only checks that the request row itself goes away. It should also prove that deleting a request removes its boundary rows in AL23SolicitudModDatosGralesAntesColindancias, so that orphaned child records left behind by a delete are caught.

The existing test, DeleteRemovesTheRequest, calls InsertPlaces, loads the page in DLT mode for key MCANCUN,5, submits it with W0001EENTER., and asserts only that AL23SolicitudModDatosGralesAntes is empty afterward. It never creates a child boundary row, so it can't tell whether the delete cascades to AL23SolicitudModDatosGralesAntesColindancias or leaves that data orphaned or fails because of it. I'd rather extend this test than write a separate one, since the setup and the submit are identical and the cascade is part of what "delete" means for this transaction.

Before requesting the page, I'll insert one boundary row directly through TestRoot.Execute on the DEFAULT datastore. It uses CveFteMT MCANCUN, request id 5, line id 1, orientation N, measure 20, and description "Con lote 4", so it is tied to the request being deleted. After the submit, I'll assert that both tables have a count of 0. The first assertion stays as it is. The test name changes to say that boundaries are removed too.